The hub and controller test projects each carry their own copy of the code that launches a netco Core on a free port in a background thread and waits until it serves. Each also repeats its own --help output capture. The copies have already drifted: the controller's version takes a port, the hub's picks one. I want one shared way to do both, used by both test suites.

Today HubFixture has StartHub, with two overloads, one of them returning the Thread. It appends --port with a port from Http.FreePort, runs new netco.Core().Run on a background thread, calls Http.WaitUntilServing, and returns the loopback URL. ControllerFixture has StartCore, which does the same thing except that the caller supplies the port. Because of that, the fixture keeps a Port field and ShutdownEndsRun picks its own port first. Both help tests also redirect Console.Out by hand around Run(new[] { "--help" }). Each project probably builds against its own netco.Core, so a helper in Tests.Common that names netco.Core binds to whichever part is under test.

I will put Start(out Thread, args), Start(args) and Help(out int rc) in a static class in Tests.Common. Start always picks the free port itself, following the hub's shape. No caller needs a fixed port, so I can drop ControllerFixture's Port field and _thread. The Help capture must restore Console.Out in a finally block, as the existing tests already do. The hub and controller tests then call the shared helper, and unused usings such as System.Threading and System.IO go away. The existing tests remain the check that the helper behaves the same. The --help text assertions, the shutdown-ends-Run join and the tests that start extra hubs should all pass unchanged.